Model bounds sometimes come out too small. The face sampling in BoundsCalculator can miss the far edge of a face's UV range, so an apex or corner that lies there is left out of the box. Bounds should always include those edges, so that the size and scale-fit results are correct.

Right now each face is sampled by starting at uvBounds.Min and adding stepU or stepV repeatedly while the value stays at or below Max. The step is a tenth of the range. Repeated floating-point addition drifts, so after ten steps the running value can land just above Max. When that happens the loop exits before evaluating the far row or column. A hip roof whose apex sits at the far end of each slope's parameter range then loses its top, and Max.Z comes out low. Loosening the comparison with an epsilon would only move the edge case somewhere else. Counting integer steps from 0 to 10 inclusive and computing Min plus i times step always gives eleven samples per axis, and the last one lands on Max or very close to it.

The same loop appears in the other BoundsCalculator, so that one needs the same fix. A test should build a small hip roof with the apex second in each slope's vertex list and assert that the Max of CalculateModelBounds reaches the apex height.